When exactly one name is shared within the beneficiary list, the summary always says "Deux personnes de cette liste portent le même nom", even when three or more distinct insured numbers carry that name. The sentence should give the actual number of people so the summary reads correctly.

Right now, when `doublons.Count == 1`, the `quoi` text for the single duplicated group is a fixed string that starts with "Deux personnes". The group `premier` can hold any number of distinct `NumAssure` values, and those values already feed into `assures`. That means three people sharing a name get labelled "Deux" while `assures` lists all three. I'll store the distinct, ordinally sorted numbers in a list `numeros` and build `assures` from it, so the count and the joined string come from the same set. The wording then becomes "Deux" when there are exactly two and the digit form otherwise. I'm not writing out every French number word, since the digit form is enough.

The multi-group branch is left as it is. Tests should cover a group with two distinct numbers, which must still read "Deux personnes…". They should also cover a group of three, which must read "3 personnes…" and list all three numbers joined with " et ". It's worth checking the case where the same person appears twice with one number, in case such a group can reach this branch and give a count of 1.